The EmpType and ReportSubtitle service operations no longer line up with the data layer they call. They obtain their data context in a different way from the other service classes, which construct `DalnoroEntities` directly, and they call search and count methods by names the components do not use consistently. Each call should get its own fresh context that is disposed when the call ends, as the comments already promise. The service should build and behave the same for callers, with the same results, validation and faults.

Every operation in this class follows one pattern. It opens `Context.DataContext` in an outer using and builds a component such as `EmpTypeComponent`, `ReportSubtitleComponent`, `MonthSpecTitleComponent` or `UtilityComponent` on it in an inner using. It then delegates, mapping results with AutoMapper while the context is still open. The comments are explicit: a new context is made and disposed on every call, and the component is disposed before the context. Whether the `Context.DataContext` property actually returns a fresh instance each time is not obvious from this file. If it ever handed back a shared instance, the outer using would dispose something other calls still rely on. Constructing `new DalnoroEntities()` at each call site makes the comment literally true and matches what the sample and EmpType list services already do. So that is the form I will use, rather than keeping an indirection whose lifetime contract I would have to trust.

The second problem is naming. The EmpType count calls `GetCount`, and the ReportSubtitle list and count call `GetList` and `GetCount`. The sibling services are moving to `SearchEmpType`, `SearchSample` and `SearchSampleCount`, so the components' query methods are probably named `Search<Entity>` and `Search<Entity>Count`. That makes the calls here `SearchEmpTypeCount`, `SearchReportSubtitle` and `SearchReportSubtitleCount`. I will check each component's signature to confirm it still takes the predicate cast to the entity type via `predicate.Cast<EmpType>()` or `predicate.Cast<ReportSubtitle>()`. The list result must still be a `List<ReportSubtitle>` so the existing `Mapper.Map` call keeps working. `Insert`, `Update`, `Delete` and `UpdateForList` keep their names, and the `UtilityComponent` calls used for next id and existence checks stay as they are.

The `using EntityComponents;` directive looks stale. The component types are probably reached through another namespace now, or the directive is simply unused. I will drop it and confirm that the file still resolves every component type. If one of them really lives there, the build will say so at once.

Behaviour has to stay the same. Null predicates must still throw the `RecieveEmptyMessage` fault before any context is opened. `Validate()` must still run before the context for add and edit. Mapping must stay inside both usings so navigation properties load from a live context. The nesting order cannot change, so the component is still disposed first. I will not touch the MonthSpecTitle list path beyond the context construction, since its component call is not part of the renaming.

Other service files need the same treatment. The EmpType list calls move to `SearchEmpType`, `ModelHelper.CreateEntities()` gives way to `new DalnoroEntities()`, and `SampleComponent.CreateInstance` gives way to the constructor. The location count call needs its name adjusted too. One service file drops its private paging-data builders. I still need to check that the location service, which calls `BuildFilteredSortedPagingData`, resolves that helper somewhere it can reach.

For tests, I would pin down a few things. The EmpType and ReportSubtitle count for a given predicate should equal the length of the list returned for the same predicate. A null predicate should still produce the `RecieveEmptyMessage` fault. Add and edit should return the DTO built from what the component returned, not from the request. Mapping a ReportSubtitle list with navigation data should succeed, which shows the mapping still runs before disposal. Finally, two consecutive calls should not share tracked state, which confirms that each call gets its own context.